The network event handlers in the player-info dialog are registered and unregistered with raw message numbers: 116002 for the role-info reply and 101007 for errors. These bare numbers say nothing about which message they mean. They can also drift from the message definitions without anyone noticing. The subscriptions should name the message types they listen for, and the other screens and managers that register network events should do the same.

UI_PlayerInfo passes the literal ids 116002 and 101007 to RegisterNetWorkEvent and UnRegisterNetWorkEvent. A comment sits next to them to explain what each number means. The same pattern runs through ErrorModel, FaceBookManager, UI_Login, UI_StartPage and SocketTest, with ids such as 101009, 101015, 108007, 108009 and 101002. Because the registration and the unregistration each repeat the literal, a typo in one of them means a handler is either never subscribed or never removed, and nothing reports it. The message-type enum CType already exists, so I can refer to its members instead of the numbers. The event manager's API takes an int, so I cast with (int)CType.SRoleInfo and (int)CType.SError rather than add enum overloads to NetWorkEventMgr. That keeps the edit mechanical and contained.

This only keeps behaviour the same if each CType member's value equals the number it replaces. I need to check that SRoleInfo is 116002, SError is 101007, SGetUid is 101009, SIsNewUid is 101015, SPauseStart is 108007, SPauseEnd is 108009 and SLogin is 101002. Every register call has to use the same member as its matching unregister, so the delegates are still removed. A useful test asserts those enum values and checks that opening and closing the dialog leaves no handler registered for either id.